Some of the settlement tests open the generated zip files and never close them. The clearing-file check and the SVA-report check each open an archive just to read its entry names, and the archive stays open afterwards, which can keep the file locked for cleanup or for later tests. The tests also repeat the same raw SQL to move a user into a bank in more than one place. The tests should read the zip contents and release the file straight away. Moving a user into a bank should be one readable step, and every assertion should check exactly what it checks today.

Right now the merchant settlement test checks the generated files by calling System.IO.Compression.ZipFile.OpenRead directly inside the assertions. For the clearing file it takes Entries.Single().FullName and expects it to contain "iCLR_12_". For the SVA report it expects Entries.Count to be 3. Neither archive is ever disposed, so the handle stays open until the finalizer runs. The existing Entry helper in this file already opens archives inside a using block, so these two calls are the odd ones out. They are probably leftovers from before that helper existed.

I'll add a small private helper next to Entry. It opens the archive in a using block, projects the entries to their FullName values, and returns a string array. The ToArray call matters. If I returned a lazy Select, it would be enumerated after the archive is disposed and would fail, so I have to materialise the names before the using block ends. The two assertions then call Single() and Length on that array. They keep checking exactly what they check now: one entry whose name contains "iCLR_12_", and three entries in the SVA zip. I could have wrapped each inline call in its own using block, but a shared helper keeps the assertions on one line and sits next to Entry, which follows the same pattern.

The second part is the raw UPDATE of "UserProfile" that sets "BankId" for a given "UserId". It appears verbatim in the transactions setup and again in the bulk-dispute test, where a second signed-in user is moved into the shop's bank so that SaveBulkDispute refuses them. I'll give that statement a helper too, taking the UserProfile and a long bank id. Calls then read as "put this user in this bank". The SQL and parameters stay identical, so behaviour does not move. The bank id comes from shop.BankId in both places, and I'll keep the helper's parameter typed as long to match how it is passed now.

Alongside this, the aggregator withdrawal update in the DB helper is changing. It now takes a batch id and only touches the aggregator transactions of that batch, pointing them at the parent batch's AMS id, where before it updated every withdrawal row that still had a null id. That is product code. Any test here or elsewhere that calls UpdateAggAMSTransactionWithdrawalAMSId with the old argument still needs a look, but nothing in this file's edits depends on it.

The test should keep pinning down what it did before. The clearing zip has exactly one entry whose name contains "iCLR_12_", the SVA zip has exactly three entries, and the bulk-dispute save by a different user in the same bank fails with "User unAuthorized to save this bulk Dispute file". What is new is that no archive handle outlives the assertion that reads it.